Several handlers in the console's device menu keep a short local called `num` for the current device's number, and the same abbreviation is used in the softphone key-lamp code. The request is to spell these locals out as `number` so the code reads plainly and consistently across both projects. Behaviour must not change at all.

In this file three click handlers each read `CurrentDevice` and, when it is not null, copy `dd.Number` into a local named `num`. The first passes it to `m_client.ShowChatWindow(null, num)` when it is not null or empty. The second passes it to `ChatInvite` only when `CanChatInvite(num)` still holds at click time, as its comment notes. The third checks `num != null && num.Length > 0` before calling `ShowFtpWindow`. There is no bug. The abbreviation is just terse and differs from how the rest of the code names things. I am renaming the local to `number` in each place and leaving every condition and call exactly as it is. That includes the FTP handler's explicit null-and-length test, even though `string.IsNullOrEmpty` would read more like its neighbours. Changing that test would stop this from being a pure rename. The softphone lamp-key loop gets the same rename, and its CO, EXT and VE prefix trimming and padding stay as they are.

A rename needs no new test. The existing behaviour should be confirmed unchanged: the chat, invite and FTP windows should still open or not open for a null, empty or set device number.